Several UI forms use vague local names such as `flag`, `m`, `c`, `obj`, `text2` and `dateTime2`, which makes the code hard to follow. Rename these locals to say what they hold, so the forms read clearly. Behaviour must stay exactly the same.

In toggleFollowUp the local `flag` holds whether the items should end up flagged. It is true when none of the ActiveItems is flagged yet. It then decides whether MailFlags.Flag is set or cleared on each item, and it sets the Checked state of menuItem_Mark_FollowUp, stripButton_FollowUp and menuItem_Actions_Flag. The name `flag` can be read as the enum value itself, so I'll call it `flagged`, which says what the resulting state is. This is a pure rename. The condition and the assignments keep their form, so nothing changes in what the method does.

The same cleanup goes across the related forms. `viewFolder` replaces `f`, `itemsToArchive` replaces `list`, `mailToShow` and `conversationToShow` replace `m` and `c`, and the menu loops and event locals get `dropDownItem`, `checkableItem`, `plainText`, `descriptionHtml`, `startTime` and `endTime`. Before renaming each one I need to check that the new name doesn't shadow or clash with an existing member or local in that scope. There's no new behaviour to test. What I need is a clean build and the existing tests still passing, plus a quick manual check that toggling follow-up still flips the flag and the three checked states together.